When a user clicks an empty calendar slot to start a new booking, the start time placed in the booking link follows the browser's culture. Under some cultures the value is not the expected ISO-like form, so the new-booking page can misread or reject it. The link should look the same in every culture.

The slot-click handler in Calendar builds the /bookings/new URL with an interpolated format, start:yyyy-MM-ddTHH:mm. Interpolation formats with the current culture. The pattern looks fixed, but the ':' in it is the culture's time separator, not a literal, and the calendar used for the date parts also comes from the culture. A culture with a different time separator or a non-Gregorian calendar therefore produces a start value that the receiving page, which probably parses with a fixed or invariant format, cannot read reliably. The comment next to it already says the output should be something like start=…T09:30.

The fix is to call start.ToString with the same pattern and CultureInfo.InvariantCulture, which needs a using for System.Globalization. I keep the pattern as it is so the URL stays the same in invariant or en-US setups. The lane part is just a Guid and needs no change. A test should set a culture with a different time separator, and ideally a culture with a non-Gregorian calendar. It should then check that the navigated URL still has start=yyyy-MM-ddTHH:mm with a colon and Gregorian digits.